Several tax calculation handlers parse the bilaga selection text ("code-number") and compare the number after the dash with the open form's MultNo. Each one gives that same number a different name: deligaNr, chMult, multiplikator, Resulatpostnummer, MultNo. The names hide that they mean the same thing, and some are misleading. The number should have one consistent name everywhere, with no change in behaviour.

In this handler the text from field 900010037 is split on '-'. The part after the first dash is parsed with long.TryParse into deligaNr, which falls back to 1. The open form is then reprocessed when it is form 840, its MultNo equals deligaNr, and the code part does not contain "INK1". The name deligaNr is unclear. The sibling handlers do the same thing under chMult, multiplikator, Resulatpostnummer and MultNo. The last of these is confusingly close to the form's own MultNo property. I'm using bilagaMultNo because it pairs with the existing codeAndMultNo array and states what the value is: the bilaga's copy number. That makes it an easy and readable match against ActiveForm.MultNo.

This is a pure rename. The default of 1, the reset to 1 when parsing fails, the null check that comes first, and the form and INK tests all stay as they are. The comment that names the variable gets updated too. The same rename goes into the other handlers, including the one that passes the value to FormExist and GetField for form 409. Nothing else should change, so the existing tests are enough: "X-2" still matches copy 2, and "X", "X-" and "X-abc" fall back to 1.